IconUICScript is cluttered with noise that adds nothing. It has an explicit parameterless constructor that only returns, redundant trailing returns in void methods, and placeholder "Methods"/"Fields" comments. Clean it up so the class reads like normal hand-written C#, with behaviour unchanged.

Right now IconUICScript declares a public constructor whose body is just `return;`. Start and Update contain only `return;`. ItemInit and its sibling methods end their blocks with a bare `return;` right after the call that takes the object array of arguments. Before and after the methods sit stray "// Methods" and "// Fields" comments. None of this changes what the code does. A void method falls off its end the same way. An empty constructor on a MonoBehaviour is what the compiler supplies anyway, and Unity creates these components itself, so an explicit one is misleading at best.

I'm deleting the constructor outright rather than leaving an empty body. I'm keeping Start and Update as empty methods rather than removing them. Unity may still call them, so removing them could count as a change in behaviour, and this cleanup should stay purely cosmetic. Fields and their doc comments stay as they are. Nothing else should need to change. Compiling and confirming the icon methods still forward the same arguments is enough to check.